The AJAX handler page in the web layer that answers verify-code checks, guest messages, message-list refreshes and votes is hard to read. Its single reply variable is just called `s`, and the message-list branch uses names like `part1`, `ipm_List`, `s_jHtml1` and `re1` that say nothing about what they hold. It also carries casts that add nothing. I want the handler tidied so each branch reads clearly. Every response string, JSON key, and database or session effect must stay exactly as it is today, because client-side scripts parse these replies.

The handler's `Page_Load` reads a handful of form values, builds one response string in a local called `s`, and writes it with `Response.Write` at the end. Each case of the `switch` on `jDo` assigns `s`. The verify-code case gives "fail" or "1". "addmsg" gives "demo", "fail" or a small `state` JSON. The `XX.DoThread` case gives a `num`/`pid` JSON. "add" gives "demo", "voted" or a `part` JSON. The default gives "fail". Nothing is wrong with what it returns. The trouble is that `s` is used in every case and tells a reader nothing. The message-list case is the worst. `part1`, `ipm_List`, `s_jHtml1`, `s_partMsgListHtml1` and `re1` look like leftovers of copy-and-paste, and the trailing "1" only seems to keep them apart from `part` in the "add" case.

So this is a pure rename and cleanup. `s` becomes `reply`, which says what the string is for. In the message-list case the `PartInfo` becomes `msgListPart` and the deserialized `PartMsgListInfo` becomes `msgListInfo`. The two ref outputs of `AppPartHtml.GetPartMsgListHtml` become `msgListHtml` and `msgListStyle`, and the five-element array becomes `replyParts`. The first output is what goes under `num` and gets both `HtmlJsonEncodeTextBox` and `HtmlJsonEncode`. The second goes under `pid` and gets only `HtmlJsonEncode`. I'm naming it for what I take it to carry. That is an inference, and I still need to confirm it against `GetPartMsgListHtml` so the name doesn't mislead. Once the case-specific names are distinct, the "add" case can keep `part` with nothing to clash with.

I could rewrite the `string.Concat` over a five-slot array as one interpolated or concatenated expression. I'm leaving that structure alone. The goal is readable names with the exact same output, and reshaping string building is where stray quote or escape differences creep in. Renaming the pieces makes the array's intent clear enough.

Two casts can go. `this.Context.ApplicationInstance` is already typed as `HttpApplication`, so the cast in the property getter is redundant. Both calls to `GetPartInfoByName` are cast to `PartInfo`. I believe that method already returns `PartInfo`, but I still need to check the `DatabaseProvider` interface before dropping the casts. If it returns something looser, removing them would break the build rather than behaviour.

The edge I care about is control flow. The `break` statements inside the if blocks of "addmsg" and "add" must stay exactly where they are. That includes the "voted" `break`, which sits ahead of `UpdatePartInfo`. Renaming the variable must not move any statement, and every path that assigned `s` must now assign `reply`, including default. I'll check that no `s` is left in the method. A stale one would be a compile error, not a silent change. Nothing outside this method refers to these locals, so no other file needs touching.

A test, or a manual pass with a stubbed request, should pin down each reply text exactly. That means "fail" and "1" for the verify check, "demo" on the demo site, and the `{"state":"guest"}` and `{"state":"user"}` shapes. It should cover the `num`/`pid` JSON with its encoding order intact, "voted", the URL-encoded `part` JSON, and "fail" for an unknown `jDo`. Comparing the written output before and after for the same inputs is the clearest proof that only names changed.